Appointments with no call note lose their whole caption. When NDCG is null, building the caption throws, and the catch returns an empty string instead of the partial text. A missing call note should simply be skipped so the remaining appointment details still display.

The caption builder appends several fields to textContent, then the call notes. For NDCG it calls app.NDCG.Trim() directly, so a null NDCG raises an exception. The comment above the Content check says the surrounding catch turns that into an empty caption rather than a partial one, so one absent call note wipes out everything already gathered. Call notes have no display toggle, which means this check runs for every appointment, not only when a setting is on.

The fix I'm making is narrow: check that app.NDCG is not null before trimming, and update the comment so it names only Content as the field that still throws. I'm leaving Content alone because that is outside this task. A test should build an appointment with a null NDCG and other fields filled in, and assert that the caption still contains those fields. Blank and whitespace NDCG values should still add nothing, and a non-blank one should still be appended.